Changing the line offset on chart render options should only trigger work when the offset really differs. The check should compare the point's X/Y values, not depend on how `PointDouble` defines `==`/`!=`. Re-assigning an equal offset should do nothing.

Two places compare `PointDouble` values with the equality operators: `ApplyLineOffset`, which runs when the offset changed or `force` is set, and the property-changed callback, which returns early when `m_LineOffset` equals the new value. Both rely on `==`/`!=` for `PointDouble`. I need to check how that type defines them alongside the other changes. If those operators are absent or fall back to reference identity, an equal but separately created point counts as a change and triggers a needless re-apply. Calling `Equals` makes both checks use the type's own value equality, so they no longer depend on operator definitions.

If `PointDouble` is a reference type, `m_LineOffset.Equals` throws when the field is null. I have to confirm the field is always initialised, or that the type is a struct. I also need to confirm `Equals` compares X and Y. A test should set an offset equal in value to the current one but built as a new instance. It should check that no re-apply happens, that a different offset still applies, and that `force` always applies.